The Databricks extended-properties code is hard to follow because its local variables have throwaway names: `objs`, `tbl`, `table2`, `key2`, `val`, a `res` that is built only to be returned, and `ret` in the export-table query code. Reading the JSON round trip, where name/value pairs are stored under an "mdmaddin" key and later parsed back with the column name recovered from that key, takes more effort than it should. The names should say what each value holds, so the code is easier to review and maintain. Behaviour must not change.

The code that writes extended properties builds a sequence of `KeyValuePair<string, string>` from each property's name and value, serializes it to JSON, escapes it, and formats it into `SetMdmPropertiesQuery`. The column-level writer uses a key built from `ColumnPropertyKey` and the column header, and the table-level writer uses `TablePropertyKey`. On the read side, `GetExtendedPropertiesForByQuery` runs the formatted query and loops over the rows of the returned table. It skips keys that do not start with "mdmaddin" and values that end with "does not have property: " plus the requested key. It deserializes the remaining values into a list of pairs and recovers the column name by stripping the "mdmaddin." prefix and the ".columnproperties" suffix, or uses an empty string for the table key. All of this works. The problem is only that the locals carrying these values are named `objs`, `table2`, `key2` and `val`, which hides what each one is.

The fix is a rename and nothing more. In both writers, `objs` becomes `pairs`, since it is a sequence of key/value pairs. In the reader, `table2` becomes `properties` because it is the result table of property rows. `key2` becomes `propertyKey` and `val` becomes `propertyValue`, which fits the comments around them: those comments already talk about the key embedding the column header and the value holding JSON. In `GetForeignKeyNameColumnsFor`, `tbl` becomes `schemaTable`, since it comes from `ParseSchemaTableName`. The method that builds a dictionary from column properties currently stores the result in `res` and returns it on the next line, so I return the `ToDictionary` expression directly. In the export-table information code, `ret` is the formatted SQL passed straight to `RunSqlQuery`, so `query` is the honest name.

I am deliberately leaving some names as they are. In the reader loop, `keyVals` and the accumulating `res` already read clearly enough, and the `key` parameter is part of the method's contract. Renaming those would widen the change for little gain. I am also not restructuring the loop, the prefix check or the string replacements. Tidying those would be a behavioural change hiding inside a cosmetic one. Two examples: whether `Replace` could also hit text in the middle of a column name, and the try block around each row. Either would need its own review.

The risk in a rename like this is a collision or a missed occurrence. `properties` needs a check against any field or parameter with the same name in scope; I expect there is none, but the compiler will say. `query` in the export code must not clash with an existing local in that method, which I still need to confirm. Every use of the old names has to move together. In the reader that includes the `EndsWith` check, the `IsNullOrEmpty` guard, the deserialize call and the `TablePropertyKey` comparison.

Nothing outside these methods should need to change. Signatures, query constants, the JSON shape and the key format all stay the same, so callers and stored data are unaffected. The comments around these lines stay accurate after the rename, including the note that `ToDictionary` throws when two pairs share a column name.

Since behaviour is meant to be identical, a test should pin down the round trip. Pairs written for a column like "Code" should come back with column name "Code" and the same name/value pairs. A table-level write should come back with an empty column name. A row whose key lacks the "mdmaddin" prefix should be ignored. A row whose value ends with the "does not have property" text should be skipped, not parsed. Duplicate display names for one column should still make the dictionary lookup throw.